On the console build the game view still behaves as if it could sit anywhere on a larger device screen at some scale. It keeps an adjustable position and scale, and it keeps a timed list of touch marks that nothing ever draws. On the console, the screen is the game area itself. The view should always report position 0, 0 at 100 % scale. A touch mark should only carry the thing that was picked. This removes per-frame bookkeeping with no visible effect. It also stops tests and callers from assuming a placement that can never happen on this hardware.

Right now GameView holds x_, y_ and scaleRatio_, which default to 0, 0 and 100. SetPlacement changes them, and GetX, GetY and GetScaleRatio return them. AddEffect builds a TouchEffect with a frame count; -1 means EFFECT_TIME, which is 10. It pushes the effect into effects_. In BeginDraw, when the form is the bottom one, the view counts every effect down and drops the expired ones. Nothing ever draws these marks. The countdown is bookkeeping that runs every frame for no result. The placement only serves a device screen that the console does not have. The one place I know of that moves it is a test that calls SetPlacement(10, 20, 150) to check WebBox scaling.

I will not delete the getters. GetX, GetY and GetScaleRatio are probably read by whatever maps game coordinates to screen coordinates, such as the WebBox rect. So they stay and return the constants 0, 0 and 100, and SetPlacement goes away. AddEffect also keeps its signature, so callers that pass type, position and time need no edits. It will return a TouchEffect that holds only arg_. TouchEffect then loses time_, and its constructor takes just the arg. I still need to check that no caller reads time_ or relies on the list. BeginDraw keeps setting drawing_, because region ownership still depends on it, and it loses the bottom-form check that only existed for the countdown.

The WebBox test has to drop its SetPlacement call, and probably its surface using. It should then pin down that the rect reaches the plugin unscaled. SetViewRect(10, 20, 100, 50) should give 10, 20, 100, 50. With the graphics origin at 4, 6 it should give 14, 26, 100, 50. Tests that only look at arg_ on a returned effect should keep passing.